Copying a torsion (spiral) link whose second end is a fixed point corrupts an unrelated body. The copy routine carries the joint count from the old ends to the new ends, and it does so even when an end is a fixed point. So the body whose index happens to equal the fixed point's index gets its joint count overwritten with the count of another body. Copying a body hung from a fixed point by a spiral spring should leave every other body's joint count untouched. It should still give the copied body the same joint count as the original.

When a link is copied, the end of the copy routine sets Model.objM[o1].nk and Model.objM[o2].nk from Model.objM[this.obj1].nk and Model.objM[this.obj2].nk, whatever the classes of the two ends are. The same function already has class1 and class2 in hand, because it assigns them to the new link just before. For a torsion link made from a body and a fixed point, class2 is objectClass.FIXPOINT, and obj2/o2 index into objF, not objM. Indexing objM with them reads and writes whatever body sits at that position. That is wrong, and if objM is shorter than the index it probably throws.

The fix is to guard each assignment on the matching class being objectClass.OBJECT. A fixed point has no joint count, so nothing needs doing for it. I could branch on FIXPOINT instead, but checking for OBJECT is narrower. It would also skip any other class that might turn up as a link end, which fits "only bodies have nk". I'll note in the comment that a fixed point has no joint count. Other places that index objM by a link end without checking the class probably deserve a look too, but that is out of scope here.

The test has to make the collision visible. I create two fixed points through the CreateFixpoint dialog and keep their indexes f and f2. Then I add filler spheres until objM has bodies at those indexes. Those two bodies must hold different joint counts; if they match, I hang a spring on body f2 to change it. I record the nk of body f2, make a sphere, and attach it to fixpoint f with a torsion link through the menu handler. I check that lastLink grew by one and that class2 is FIXPOINT. Then I copy the sphere and copy the spring onto (s2, f2).

The assertions cover the new link's obj1 and obj2, that the copied sphere's nk equals the original's, and that body f2's nk is unchanged. Under the old code that last assertion fails, because the body at index f2 gets the nk of the body at index f.